The activation form always requests the trial machine identifier from the licence object, even when it then discards it. That makes the flow harder to follow. Each identifier should be requested only when it is needed, and the values passed on to the master server must stay the same.

Right now the code reads m_License with GetUniqueIDTypeEnum.Trial up front and uses it to seed UniqueMachineId. It then overwrites that with the License identifier when not in TrialMode, and nulls TrialUniqueMachineId when m_TrialActivated is false. So the Trial lookup happens on every path, even when neither variable keeps it. The indexer probably does real work, so the wasted call matters. The chain of reassignments also hides what each variable finally holds. I'll pick the identifier type for UniqueMachineId directly from TrialMode, start TrialUniqueMachineId as Nothing, and fill it only when m_TrialActivated is true.

One side effect: when both flags are true, the Trial identifier is now fetched twice. I could reuse the first result, but that would bring back the coupling I'm removing. I'll accept the repeat unless the lookup turns out to be costly. A test should cover all four TrialMode/m_TrialActivated combinations. It should check that both variables end up with the same values as before, and that Trial is requested only when it is used.